The DiscoverActivity constructor copies its DataManager parameter into a redundant local alias, `dm_`, and uses that alias only once. This is clutter that makes the code harder to read. The constructor should use the parameter directly, with no change in behaviour.

Right now the constructor assigns `dm` to a local `dm_` and passes that local to the Discover widget constructor, alongside the grid, `discoverConfig`, the "-99999" feed key and `discoverID`. The local is never reassigned and is only read once, so it adds a name without adding meaning. The cleanup is to delete the alias and pass `dm` straight through. The argument order and the "-99999" value stay exactly as they are, so the comment about keeping the filter and config Id in step still holds.

I'm doing the same kind of tidy-up elsewhere. In the profile loading code, the deconstructed `ProfileResult` is only copied into `profile`, so that tuple element gets named `profile` directly. There are no edge cases here, because nothing can rebind the reference between the alias and its one use. A test only needs to confirm that the Discover screen still builds and shows the widget with the same DataManager instance.